Several scripts still wrap calls to Unity's Instantiate in explicit casts such as (GameObject), and a few redundantly cast Vector3 results to Vector2. Now that the generic Instantiate returns the prefab's own type, these casts are noise and draw IDE warnings. Remove them without changing behaviour.

In BranchLightning.Initialize, the main bolt and each sub-bolt come from (GameObject)Instantiate(boltPrefab). After that the code calls GetComponent<LightningBolt>, Initialize(5) and ActivateBolt. Probably boltPrefab is declared as a GameObject, so the generic overload of Instantiate already returns GameObject and the cast adds nothing. The same pattern appears in MasterGenerator, DemoScript and WeaponManager. WeaponManager's Animator cast needs effectListPrefabs to be an Animator array for the generic overload to still give Animator, and I should check that. DemoScript's (Vector2) casts on ScreenToWorldPoint can go because Unity converts Vector3 to Vector2 implicitly.

I drop each cast and do nothing more. I keep the explicit GameObject variable types rather than switching to var, so the types stay visible to the reader. I leave the (Vector2) cast on subEnd alone because it converts a rotated Vector3 before adding subStart. I should check any other Instantiate call whose argument is declared as Object, since removing the cast there would break compilation. Nothing changes at runtime. A compile check and a quick play of the lightning demo and NPC waves should confirm this.